The comments in the UnitAcknowledge command call status 15 "available", but the command acknowledges a unit. Anyone reading the class summary or the alarm-time comment is misled about which status is being set and which alarm interval applies. The comments should describe the acknowledged status correctly.

UnitAcknowledge sets _Unit._CurrentStatus to _acknowledgedStatus and then computes _TimeAlarm from GetAlarmTimeForStatus. The class summary says it marks a unit "available (status 15)", and the comment before the alarm calculation says the interval is the one for "the available status". The code acknowledges the unit, so both comments name the wrong state. That matters here because the ordering comment exists to explain which status's alarm interval gets picked up. A reader who trusts it could go looking for the available-status interval and draw the wrong conclusion.

I'm only changing the comment text, replacing "available" with "acknowledged" in both places. The code already reflects the intent through _acknowledgedStatus, so nothing needs renaming. I'm keeping the "status 15" number in the summary as it is, since I'm not changing any values. I should still check that _acknowledgedStatus really is 15. There is no behaviour to test.